The serializer tests check every known type with only a single instance, and every member of a given type gets the same sample value. A bug that swaps or mixes members of the same type would therefore go unnoticed. So would one that breaks tables with more than one row, or one that turns a null nullable into a default. Two hand-written tests cover arrays, dates and nullables for just two types. I want the all-types test to exercise multi-row tables, distinct per-member values and unset rows for every known type, so that the two narrow tests become redundant.

Today EveryKnownTypeRoundTrips reads the private static knownTypes dictionary from GodzillaClientSerializer and asserts that it holds 132 entries. For each type it builds one instance and fills every writable ProtoMember property for which Sample returns a value. It round-trips that single object and compares each member with Equals. Sample hands back a constant per type: 7 for int, 9000000001L for long, "s" for string, true for bool, and a fixed DateTime. Two more tests exist. KaijuMasterTableRoundTrips covers a two-row array of KaijuMaster, and DateAndNullableRoundTrip covers AchievementNewMaster, with its dates and a nullable long left null on one row.

That coverage has holes. Every int member carries 7 and every string carries "s", so if the serializer assigned the wrong field numbers between members of the same CLR type, the comparisons would still pass. Only one object travels per type, so nothing checks array or table framing except for the two hand-picked types. Nullables are always given a value, so none is ever checked to come back as null, except AchievementOptionId in the separate test.

I fold all of that into the generic test. Sample gets a second argument, the running count of members populated so far, and offsets by it. Ints become 7 + i, longs 9000000001L + i, strings "s" + i, and DateTime gains i minutes. Each populated member of a given type then holds a distinct value, and a swap shows up. Bool stays plain true because it has only two values and distinctness cannot be had there. Nullable properties keep using the underlying type through Nullable.GetUnderlyingType, so they also get distinct values on the populated row.

Next, each type travels as a two-element array built with Array.CreateInstance. Row 0 is the populated instance. Row 1 is a fresh, untouched instance, where nullables stay null and value types hold their defaults. I round-trip the array under its own array type, assert the result has length 2, and compare each member on both rows. The failure message gets an " unset" suffix for the second row so I can tell which row broke. This replaces Assert.IsType on a single object. It assumes RoundTrip and the serializer accept arrays of every known type. The deleted KaijuMaster test already relied on that for one type, but whether it holds for all 132 still needs a look, and the test will tell me.

The unset row also covers empty or default values. Strings stay null, DateTime stays default, and a nullable should come back null rather than zero. Equals handles nulls on both sides, so comparing null to null passes. With this in place both narrow tests are redundant. The JSON comparison in the KaijuMaster test is the only thing lost, and the per-member check over every populated ProtoMember property is stricter anyway.

The test should pin down a few things. Every known type survives as a two-row table. Each populated non-bool ProtoMember member keeps its own distinct value. An untouched row round-trips to an equal untouched row, including nulls in nullables. The count assertion of 132 stays, so adding a type without updating the test is still noticed.